In the Thunderfury particle setup, a local named `material` holds only the material's name string, not a material object. Sulfuras has the same issue with `mat` and `sid`. These names mislead readers, so the locals should get names that say what they hold, with no change in behaviour.

In Thunderfury's particle loop I read the renderer's `sharedMaterial` and keep its `name`. The result is an empty string when there is no renderer or no material. I store that string in a local called `material` and check it against the "wispysmoke" and "DraugrFangGlow" prefixes to switch off emission. The name suggests a Material object, yet it is a string. That is confusing in code that also touches `renderer.sharedMaterial` right beside it. So I rename it to `materialName` at the declaration and in both `StartsWith` checks. Nothing else moves: the null-handling, the prefixes and the emission shutdown all stay as they are.

I apply the same naming in Sulfuras. There `mat` becomes `materialName` and `sid` becomes `drop`, so the two weapons read alike. This is only a rename, so no behaviour test is needed beyond checking that the code compiles. I still need to look for other stray uses of the old names in other files.